The geo view code still spells out the full namespace path to the tree host control, and the main view exposes the dialog action type through the raw settings control's nested name. Both should use the short type names, so the code reads cleanly and doesn't break if those types are moved or reorganised.

When the geo explorer is shown, the handler runs actH.Perform("GeoViewShow"). It then builds a fresh ControlSLTreeHost from _GeoViewHandle and the host's ActualWidth and ActualHeight, puts it in GeoViewHost, and swaps visibility with ThumbsViewHost. The constructor call uses the fully qualified BjSTools.Elements.ControlSLTreeHost. In MainView, the rawDlgAction property is typed as RawSettingsCtrl.SLAction, which ties the property to SLAction being nested inside that control. I want both references to use the short names ControlSLTreeHost and SLAction.

Nothing changes at runtime. The arguments, the null last parameter, and the dispose-and-clear handling in CloseGeoExplorer all stay as they are. I still need to check two things: that a using for BjSTools.Elements is available in this file, and that SLAction resolves without the RawSettingsCtrl qualifier where MainView uses it. rawDlg.actH probably also has to have that same type for the getter to compile. The build itself is the real test. I should also confirm that the geo view still shows and closes correctly.